When the bill payment account and field details callback runs and no account balances are cached yet, the balance fetch is started but not waited for. The account filtering that follows then runs without balances. The callback should wait for balances to load before filtering accounts.

In NativeMBGetBillPaymentAccountAndFieldDetailsResult, when Shared.AppUtility.AccountBalanceResponseList is null, the code calls Task.Factory.StartNew around GetAccountBalance and drops the task. Execution goes straight on to the query that picks available or unavailable accounts, so that query probably sees a still-null balance list. Also, if GetAccountBalance returns a Task, StartNew only wraps it in an outer task, so even waiting on that would not wait for the real work. The cleanest fix is to make the callback async and await GetAccountBalance directly. That avoids blocking the thread with .Wait() or .Result, which could deadlock on the UI thread.

The callback is invoked natively and returns void, so async void is the practical choice. Its downside is that exceptions from the awaited call are not caught by any caller, so I should check how errors surface and whether the surrounding code already handles them. I also need to confirm that GetAccountBalance returns an awaitable Task and that the code after the await still runs on the UI thread where needed. A test should check that the account query runs only after AccountBalanceResponseList is filled when it starts out null, and that behaviour is unchanged when it is already set.